The left and right axis checklists each have their own ItemCheck handler, and the two are near-identical copies. Any fix to how a curve moves between the Y and Y2 axes has to be made twice and can drift. I want both lists to share one handler. Checking a curve should still assign it to that list's axis, uncheck it in the other list and redraw the graph.

Today leftAxisListBox_ItemCheck and rightAxisListBox_ItemCheck differ in only three places. They set IsY2Axis on CurveList[e.Index] to false or true. They name a different opposite list in the bounds check. They uncheck that list with SetItemChecked(e.Index, false). Both recompute the axes with AxisChange() and redraw with Invalidate(). I'll merge them into one axisListBox_ItemCheck that works out the other list from sender and sets IsY2Axis to whether sender is rightAxisListBox. I could have kept the two thin handlers calling a shared helper with a flag. Using sender is simpler, and only two lists exist.

Edge cases stay as they are. The guard e.Index < other.Items.Count still protects a list that holds fewer items. Unchecking the other list fires the same handler again, but with Unchecked, so it does nothing and cannot recurse. The event wiring, probably in the designer code, has to point both lists at the new name, or the build breaks. A test should check that checking item i on the right sets IsY2Axis true and clears the left entry, and the reverse.